Opening the overview page of a build that has no pipeline fails once the build is rejected. Such builds should show their overview normally, like any other build, so users can still inspect a rejected ad-hoc build instead of hitting an error.

In the build overview page code, after an early return, the stage-history section builds a title from this.Model.PipelineLoadResults.Name and appends " Pipeline" unless the name already ends with it. A build created without a pipeline has a null Pipeline_Name, so there is probably no loaded pipeline to name, and the page fails when it renders a rejected build. The simplest fix is to return early when this.Build.Pipeline_Name is null, because with no pipeline there is no stage history to show. I prefer this over patching the title logic for null, since everything after that point assumes a pipeline exists.

For the test, I create an application, call ApplicationCache.Invalidate, create an ad-hoc build with no pipeline, and set its status to "Rejected" through AdminEdit_UpdateBuildStatus. Then I fetch BuildOverviewPage.BuildUrl through the client that sits behind the licence check and assert HttpStatusCode.OK.